The entity table's filtering code and the child-lookup code cast every element of `Items` to `Entity` on each loop pass. The collection is probably already typed as `Entity`, so the casts add noise for readers. They should go, with filtering results unchanged.

In both filtering loops, the one that keeps items where `objEvaluator.EvaluateBool` is true and the one that uses `objPredicate.FullScanEvaluate`, each element of `this.Items` is read by index and explicitly cast to `Entity` before testing. The child lookup over `objChildEntityTable.Items` does the same thing. If `Items` is now a typed collection of `Entity`, which I should confirm, each cast converts an `Entity` to itself. That is just clutter. Dropping the casts keeps the same types and the same control flow.

Beyond these cast expressions, I'll change nothing: the indexed `for` loops, the conditions, and the `Contains` check in the child lookup all stay as they are. I could rewrite the loops as `foreach`, but that risks odd behaviour if a collection changes during iteration, so I'll keep the edit minimal. The compiler will report any spot where `Items` is not typed as `Entity`. The existing filter tests should still pass, confirming the same items come back in the same order.